The purchase-note form is hard to read. Nearly every call carries a cast that changes nothing: values are cast to object before they are passed into parameters that already take object, and key-press arguments are cast to EventArgs. Many message boxes also store their result in a throwaway `int num` that is never read. This noise hides the real logic of binding, saving and sending a note. I want these lines cleaned up so the intent is plain, with no change at all to how the form behaves, saves data or shows messages.

Right now the form passes almost every value through an explicit cast. The DataBindings.Add calls give `(object)this.fis` as the data source and `(object)0` or `(object)null` as the null value. Every AddWithValue and every Parameters[...].Value assignment in the save routine wraps its argument in `(object)`. The grid's DataSource gets `(object)this.fis.detay`, the depot combo gets `(object)new clsCombo(...)`, and clsError.Error gets `(object)this`. The key-press handler calls cmdBul_Click with `(EventArgs)e`. Each MessageBox.Show result is cast to int and stored in a local `num` that nothing reads. None of this does any work. It only makes the save and bind paths harder to follow.

The fix is to drop the casts and the unused locals and leave everything else alone. I am not restructuring the methods or adding helpers. Doing that would mix a readability pass with real changes, and it would make the behaviour harder to check. The `(Collection<clsAlisIrsaliye.clsDetay>)` cast in the foreach over detay stays. It is not one of the pure object upcasts, and this pass does not need to question it.

The main risk is overload resolution. For AddWithValue and the parameter Value setter, the target is object, so boxing a value type happens implicitly in the same way. The provider sees the same runtime type, and parameter type inference does not change. The same reasoning covers DataSource and Items.Add. For `(object)0` in DataBindings.Add, the 0 still binds to the object nullValue slot in the seven-argument overload, because nothing else has that shape. The one I want to think about is `(object)null`: a bare null could in principle match a different seven-argument overload. As far as I know, the only Add overload with that many arguments takes nullValue and formatString, so it resolves the same way, but I will confirm it compiles to the same call. For `clsError.Error(this, ex)` I still need to check that clsError has no overload taking a Form or Control, which `this` would now pick over an object one. cmdBul_Click takes EventArgs, and KeyPressEventArgs derives from it, so passing e directly is fine.

Dropping `int num = (int)` from MessageBox.Show changes nothing the user sees. The dialog is still modal, and the calls that used to discard the result still discard it. The calls whose result is actually used, if there are any in other places, are not part of this. In the exception handler of the save routine, the rollback and cursor reset still run before the message, in the same order.

The companion selection form gets the same treatment so the two forms stay consistent. There it drops the Control and object casts and the discarded results of MessageBox.Show and Fill. It also renames `num2` to `sipId`, since that value is the selected order id read from column 1. Any other forms with the same pattern can follow later. I do not need to touch them now.

To check this, the project should build with no new warnings. A manual or automated check should show that saving a note writes the same header and detail rows, with the same parameter values and types. The cariBakiye label should still show blank when its value is null. The totals should still format with n2 and n0 and fall back to 0. Pressing Enter in the search box should still trigger the lookup.